The skill class is hard to read and maintain because several names say nothing about what they hold. The skill's display name and its icon image number sit in fields with meaningless short names. The data table's row count is read through an unreadable member. Locals in the refund, price and skill-use code are named check, np and iknowType. A local Skill instance is even called skillData, the same name as the static table. I want every one of these to carry a descriptive name, with callers in other files updated to match and gameplay left exactly as it is.

The Skill constructor reads a row from the static table Skill.skillData. It puts column 0's string into a field called wy and column 2's value into a field called xf. Judging by the comments above them, these are the skill name and the icon image number, but nothing in the names says so. InitData and GetIDinState both get the row count from a FinalData member whose name is an unreadable symbol. The refund loop and the "has any learned skill" check build a table row index as selectedRole * 10 + i and call it check. getPrice calls the current level np. The skill-use method calls the skill index iknowType.

The worst case is in the skill-use method. It declares a local Skill named skillData, which hides the static table of the same name. Every later use of skillData in that method means the freshly built instance, not the table. It works today, but a reader can easily take skillData.spenPV for a table lookup. Anyone who later adds a real table read there would silently get the wrong object.

My plan is a pure rename with no logic touched. wy becomes strName and xf becomes imgID. The row-count member becomes DataLineNum. The locals become row, level, skillIndex and skill, and InitData's parameter becomes path, since it is passed straight to the FinalData constructor. I considered keeping the odd field names and only adding comments, but comments don't show up at call sites like the shop's ShowMessage(s.wy + " LV" + ...). Hiding them behind properties would add indirection for no gain, because these are plain internal fields.

Other code has to follow. The shop purchase code builds its message from the name field, so it switches to strName. The row-count member is declared on FinalData, so the rename has to happen there too. Every other reader of it, and every user of imgID's old name, probably exists elsewhere and needs a search before building. The same clean-up runs through Arm, the achievement code and the key-binding bar at the same time. For example, Arm.Reset becomes setKeyIndex and the icon field becomes iconId, so those files need to stay in step with this one.

Nothing about behaviour should move. The refund loop still covers the ten rows owned by the selected occupation. It still refunds only skills whose column 2 is at or below Win.levelSkillNeed and still zeroes their level. getPrice still returns learnPrice at level zero, and upPrice + level * Win.GetNumCent(costBase, 30) after that. GetIDinState still returns the first row whose column 9 matches, or -1. Skill use still checks cooldown, then the animation gate, then mana with one recovery attempt. It then deducts stamina and mp and sets CD and CDDir from the new instance's CD_time. Since removing the shadowing is the one change with semantic risk, I'll check that no statement in that method meant the static table.

A test should pin down those outputs before and after. It should cover getPrice at level 0 and at a higher level, and the refund total when some rows sit above Win.levelSkillNeed. It should check that a constructed Skill's name and icon match columns 0 and 2 of its row. It should also confirm that a successful use lowers mp by spenPV and sets both CD arrays to CD_time.